In the issued invoices list, "Imprimir Reporte de Facturas" opens a preview that does not reliably show the checked comprobante's own data. It may be blank, or show an invoice printed earlier. Users need the preview to match the invoice they selected, every time, including when they print several one after another.

In CLS_FacturaPreview, the preview gets a fresh DataSet from CLS_ComprobanteBAL.GetReportDataSource(ComprobanteInfo, SerieInfo). If that DataSet is not Nothing and has tables, the code goes on to choose the print template. The report side probably reads its data from the file at _xmlPath, but nothing writes the new DataSet there. So the preview likely shows whatever that file last held, or nothing at all. I will write _ReportDataSource to _xmlPath with WriteXml as soon as the Nothing/table check passes and before the template is chosen. I could instead bind the DataSet to the report directly, but that would change a rendering path that is built around _xmlPath. Writing the file keeps the existing flow and only makes its data current.

The risky case is stale data. The test has to preview two issued comprobantes in turn, so the second one must overwrite what the first wrote. Using the xFEC540011Tests helpers, I will issue two, check one at a time, and click "Imprimir Reporte de Facturas". Then I will collect the cell values of the preview's single DataGridView and assert that each comprobante's UUID appears among them.